Progress counters misbehave. Lives reset to 99999 on every scene load instead of keeping the saved count. The meter's low-count rule (30 or less) doesn't fire when an earlier rule has already matched. The random damage roll costs extra on most rolls. Saved progress should persist, each rule should fire independently, and each roll should deal exactly its listed damage.

Right now `hearth.Start` sets `coinCount` to 99999 and writes that back to "heartsaveee", wiping whatever was saved. I'll read the saved value with 99999 as the default, so only a first run starts fresh. In `addmanager4` the `coinCount <= 30` check is an `else if` hanging off the branch that activates `a2`. When that earlier branch matches, the "die" animation never plays. Making it a standalone `if` lets both fire. The damage helpers in `hptwo` chain plain `if`s with one trailing `else` tied only to the last test, so every roll except 5 also takes the extra hit. Converting to `else if` fixes that, and `selfhpsaver.randomdamgesabz` probably has the same shape and needs the same fix.

The test should seed "heartsaveee" with 3 after boot and check the text reads "3". It should set the meter key to 20 and check that `a2` is active and "die" played on `a3`. For the damage roll, it should call it repeatedly and assert each drop is exactly one of 7, 11, 3, 16 or 6.